When a live schema is merged and then imported into the domain model, foreign keys come out pointing the wrong way. The schema merger makes the table that holds the key the foreign key's parent and the referenced table its related table. The DB-to-model importer reads the key the other way round. So for basket.customer_id → customer, the model does not give Customer a multiple "Baskets" relationship with a single "Customer" reverse. Foreign keys read from the database should follow the convention the importer expects, so that merged schemas turn into correct relationships in the model.

Right now the foreign-key step in the schema logic builds each DBForeignKey with ParentTable set to the table being processed, the one that holds the key columns. RelatedTable is the referenced table. Each column pair is added as the key's own column first and then the referenced column. The tests encode that reading: basket.ForeignKeys holds the key, RelatedTable is customer, and the column renders as "fk_basket_customer - customer_id_id". This looks natural in isolation, but DBForeignKey and the DB-to-model importer assume the opposite. For them, ParentTable is the table pointed to, RelatedTable is the table the key lives in, and each column pairs the referenced column with the key's column. Because of that mismatch, the importer puts the multiple side of the relationship on the wrong class.

I could change the importer to match the merger's reading. But the importer and DBForeignKey already agree with each other, and other code probably relies on that. The smaller and more consistent fix is to make the merger produce keys the way the rest of the system reads them. So the merger will set ParentTable to the referenced table and RelatedTable to the current table. AddColumnInfo will get the referenced column first and the local column second. I'll add a sentence to the summary comment saying which table is which, because the naming is easy to misread.

The error path should stay as it is. The referenced table is still looked up by name. When it is missing, the exception text about not being able to update the foreign key is still raised and shown through the UIExceptionNotifier. Only what gets built when the lookup succeeds changes. In the test that filters the schema down to basket alone, a key held in basket would now hang off basket's RelatedForeignKeys rather than ForeignKeys, so that assertion has to check RelatedForeignKeys is empty. The ForeignKeys collection now belongs to the referenced table. The merge test therefore reads customer.ForeignKeys.Single(), expects RelatedTable to be basket, and expects the string "fk_basket_customer - id_customer_id". The separate schema persistence tests that build keys by hand need the same flip. GetForeignKeyColumnInfo is looked up by "id", which is now the first column of the pair, presumably the one it matches on.

The real proof is an end-to-end test. It will merge the schema, assign the result to Program.Solution.ReverseEngineering, and run DBToDMReverseEngineeringController's importer on the stored database. It then asserts that no errors come back. It also asserts that Customer has one relationship named "Baskets" with Multiple cardinality, and that its reverse is "Customer" with Single cardinality. Saving the solution at the end checks that the imported model persists without complaint.

That test needs a clean object manager before Program.Setup builds the solution. Otherwise the cache clear would throw away objects that Setup just created. So in SetUp I'll move ClearLoadedObjects ahead of Program.Setup, in both test fixtures.

The test file also needs to import the namespaces for DBToDMReverseEngineeringController and for DMClass and Cardinality. One thing still needs a look: anywhere else that reads merger-produced keys in the old direction, such as UI displays of foreign keys. That code would now see them flipped.